When a brand is supplied, the product lookup almost never flags a row as an identifier match, even when code and brand agree apart from formatting. A related step also treats cancellation backwards: the caller's cancellation comes back as a plain "no", while other cancellations escape as exceptions. Both should behave correctly.

In the embedded script that scores candidate rows, `identifier` requires the code token to match and, when a brand is wanted, that `branded` (the normalized "brand code" string) equals `wantedCode`. A combined brand-plus-code string will rarely equal the bare code, so the brand clause effectively rejects every branded row. What I want is for `identifier` to be a looser sibling of `exact`. `exact` compares `normalize(brand)` with `wantedBrand`. For `identifier` I will compare `codeToken(brand)` with `codeToken(wantedBrand)`. `codeToken` probably flattens spacing and punctuation, so brands that differ only in formatting still count. An empty `wantedBrand` still skips the brand check. Tests should show that a formatting-only brand difference gives an identifier match, and that a genuinely different brand gives none.

The later catch swallows `OperationCanceledException` only when the caller's `cancellation` is set. That means a real caller cancellation quietly becomes `false`, while any other cancellation, probably an internal timeout, escapes. Inverting the filter lets caller cancellation propagate and turns the other kind into `false`. This matches the verification handling elsewhere, where only the local timeout token is absorbed. Tests should cover both paths.